The Hushenjing lists page and the neighbouring A-share panorama and Stock Connect panels no longer build against the current shared UI and formatting APIs. They use enum members and call shapes those APIs probably no longer accept. The pages should compile again and keep formatting rotation values and colouring security names.

In the rotation cell formatter, metric indices 0 and 1 map to `FieldValueFormat.percentage`, indices 3 to 5 map to `FieldValueFormat.multiple2`, and everything else maps to `text`. The result goes through the four-argument `FieldTextConverter.Convert`. The name-cell refresh posted after a watch-list change calls `FieldColorKeyConverter.ResolveSecurityNameBrushKey(security)` with one argument. Neither `multiple2` nor these call shapes appear to match the current API. I'll use `FieldValueFormat.number` for indices 3 to 5 and pass the extra trailing argument that both helpers now seem to require: `null` to `Convert` and `false` to `ResolveSecurityNameBrushKey`. I still need to check what those parameters mean so that `null` and `false` keep today's output.

The same drift affects sibling panels. Their money formats switch to `number`, and the Stock Connect direction and channel enum names change. The panorama's selection-scope values and grid-spacing calls change as well, along with a Stock Connect button and combo-box variant. The early return on `_disposed` in the posted callback stays as it is. A test should pin the text produced for indices 3 to 5 with the `number` format, and the brush key chosen for a watch-listed security after the list changes.